The class that maps child class ids to relation slots does not build. Its static setup uses a relation-slot enum that this class lacks, and it reads class ids straight off FaultCounts, FaultInst and HealthInst. The lookup should compile and give each of the three child kinds its own slot.

Right now the static initialiser fills childClassIds by casting TargetRelationClass.FaultCounts, FaultInst and HealthInst to int. Its keys are FaultCounts.ClassId, FaultInst.ClassId and HealthInst.ClassId. Nothing in this class declares TargetRelationClass, so I declare it as a private enum with those three members, right next to the dictionary that uses it. Keeping it private stops it leaking into the public surface. The ClassId reads probably fail because the class id sits on each type's Meta object, not on the type itself. So for FaultCounts and HealthInst I key the map on Meta.ClassId. For FaultInst I use nameof(FaultInst), which only yields the literal type name.

That is the weak point. If FaultInst's real class id differs from "FaultInst", for example in casing, lookups for that child will miss its slot. I still need to check what FaultInst.Meta exposes, and whether the three keys agree in form. Related files are also moving to _VersionMeta.Version102j and new constructor parameter names, so this class should compile against the same AciPropertyMeta shape. A test should look up each child's real class id and check it resolves to a distinct slot, 0 through 2.